The updater code calls `.ToString()` on `Application.StartupPath`, which is already a string. The same redundant call shows up on split segments and dialog paths in other parts of the solution. These calls add noise and trigger analyzer warnings. The goal is to remove them so the code reads cleanly, with no change in behaviour.

In the updater's download and merge logic, `System.Windows.Forms.Application.StartupPath.ToString()` appears in four places. They build the UPDATE folder path, the combined executable path `ex_file`, each part file path `f_partname`, and the `ex_path` handed to `Program.Update_Ex_File`. `StartupPath` is a string property, so `.ToString()` only returns the same reference. Dropping it leaves every concatenation and call producing the same value, and that includes the existing mix of "/UPDATE" and "\\UPDATE\\" separators. I'm deliberately not normalising those separators or switching to `Path.Combine` here, because that would change the strings produced and falls outside a pure cleanup.

The same pattern needs fixing across the solution so it goes away in one pass: `Split('|')[n].ToString()` in argument parsing, `SelectedPath.ToString().Trim()` after folder dialogs, `spath[0].ToString()`, and parameter values. One thing to check first is that every removed call was really on a string and not on an object or number. If the receiver were null, the old code would throw and the new code would pass null along, so each site needs a look. There is nothing new to test. The existing update flow should still find, merge and launch the file from the same paths.